When two Winshoes downloads run in parallel and both finish at nearly the same time, the end-of-download handling can run twice. It should run exactly once, after both downloads are complete, so the follow-up work is not done twice.

Each download's completion sets its own slot in TelechargementTermine and then queues a check on the dispatcher with BeginInvoke. That check calls telechargementtoutwinshoefin if the other slot is true. Both flags can be set on the worker threads before either queued callback runs. So if both downloads finish close together, both callbacks see the other flag set, and the finish routine fires twice.

I'll have each callback require both flags. The one that passes the check clears TelechargementTermine[0] before calling telechargementtoutwinshoefin. Both callbacks run on the UI thread one after the other, so the second one then sees a false flag and does nothing. This needs no lock and leaves the flag writes on the workers unchanged. I reset only index 0, because that is enough to block the second callback. Whether the flags need a full reset before a later download round still needs a look. A test should finish both downloads back to back and check that the finish routine runs once.